Building the name-to-parameter map throws a null reference when a scalar definition points to a variable that cannot be found. For example, a run-procedure scalar may have no linked signal. Such scalars should be left out of the map so the lookup still works for the remaining parameters.

The loop that builds mapDict gets each scalar's definition from ScalarManager2 and looks up its variable with VariablesManager.FindVariable(sc.VariableId). It then reads variable.Name to skip empty names. When FindVariable returns null, that read throws, and the whole map fails to build. A scalar defined without a linked variable, like an "Unlinked signal" added to the Run procedure scalars, is enough to cause this. The fix is to check for null in the same condition that already skips empty names. That treats a missing variable the same way as an empty name, and no entry is added. I considered catching the exception instead, but that would hide other faults.

The Add call still throws on names that collide when case is ignored. I am not changing that. A test should add an unlinked scalar to the run procedure scalars, then check that the real-time signal names and HasSignal lookups still work and that case-sensitive matching stays as it is.